The test for the combined fee print name screen (frmInvoiceDetailNameManage) only checks that a query lists the existing "港杂费" entry. Nothing covers creating a new combined name. A user should be able to open the detail form from the list, give it a code and local and English names, pick member fees, and save. The header and its fee detail rows should then be stored, and the list should show the new name. This path needs a test to guard it.

Right now Combined_fee_print_names_are_listed opens the manage form, clicks btnQuery and checks that the INVOICE_FEE_LC_NM column of T_CM_INVOICE_FEE in dsInvoiceFee1 holds only "港杂费". I want the same test to go on through creation. After the query it clicks btnNew and captures the detail form with OpenedAndPainted. It enters HF02 in txtFeeCD, 单证费 in textBox2 and DOCUMENT FEES in textBox1; those textbox names are unclear, so I probably need to check which one is the local name. Then it marks the DOC row in dsFeeList as IsSelected, clicks btnSelect, and saves. I'm editing the grid's DataTable directly rather than clicking checkbox cells, because selection is driven by that column and the helpers already expose the dataset.

The assertions should pin down that exactly one stored T_CM_INVOICE_FEE row has code HF02 and local name 单证费. The T_CM_INVOICE_FEEDTL rows keyed by its INVOICE_FEE_ID should hold only the DOC fee code. The parent list should refresh to contain both names. I compare that list sorted, because display order isn't something I want to depend on. The detail form has to be closed in the finally block, guarded against null in case opening it failed, and then the main form closes. The test name should describe the broader behaviour.